The calendar view model's Initialize still uses `personResponse` and `persons` for the calendar list it loads from `GetCalendars`. These names look left over from other code and mislead readers. The locals should name what they actually hold. Behaviour must not change.

Initialize resolves ICalendarDataService and awaits GetCalendars. It passes the result through HandleResult, and if that returns a non-null list it stores the list in _calendars. It then picks the first entry with IsCurrentUser as _selectedCalendar and raises PropertyChanged for SelectedCalendar. The logic is sound, but the locals are called personResponse and persons even though they hold a calendar result and a calendar collection. I'm renaming them to calendarsResult and calendars so the code reads as what it does. The same kind of naming cleanup (x to episode, azureAdBtc to isAzureAdB2cUser) is going into other view models at the same time.

This is a pure rename of method-local variables. The null check, the FirstOrDefault predicate and the property notification stay exactly as they are, so no callers or bindings are affected. I'm deliberately not touching the service method names. No new test is needed, since behaviour is unchanged. Any existing test that covers SelectedCalendar defaulting to the current user's calendar should still pass.